When a remote is plugged in and initialized, the remote update manager reports it only as Plugged and never moves it to Ready. The sync starts only on Ready, so a plugged remote never begins updating. This applies both when the manager activates with a unit already present and when a unit initializes later. A present, initialized remote should end up Ready so that the sync starts.

Today both Activate and RemoteCommunicator_UnitInitialized set RemoteStatus to Plugged when m_RemoteCommunicator.ActiveUnit is non-null, and to UnPlugged otherwise. Nothing advances Plugged to Ready, and Ready is the status the sync waits for, so the update flow stalls. I am keeping Plugged as an intermediate step and then setting Ready right after it, rather than jumping straight to Ready. Anything listening for status changes probably still expects to see Plugged on the way, and I want that transition kept. With no active unit the status stays UnPlugged and does not advance. The unplug handler does not need to change.

Activate and the initialized handler need the same logic, so I am moving it into one private method and calling it from both places. The existing test that activates with a unit present and asserts Plugged has to assert Ready instead. That test pins down that activation with a plugged unit lands on Ready.